When any grouping box on the daily-plan report is ticked (yearly, monthly, daily, staff, business, project or job type), the report stops listing plans. It returns only one count per group, and descriptions, times, status and remarks disappear. Users want grouping to keep every plan row, with each row labelled by its period and the rows ordered by the ticked groupings. That way the grouped report still shows what was planned and done. The test fixture's status names should also match the ones the application really uses, such as "Finish" and "Post-pone".

Right now GetDailyPlanReportInfoByIdentity builds one of two queries. With nothing ticked it selects the full detail columns plus a constant 1 AS JobCount, ordered by DailyPlanDate, StaffName and FromTime. With any flag ticked it selects only the grouped expressions: to_char of the date as Period, s.StaffName, c.BusinessName, p.ProductName, j.JobName. It adds count(*) as JobCount and groups and orders by the positional keys. That second branch is the problem. A grouped report then has no Description, FromTime, ToTime, StatusName or remarks, so it shows totals where users expect a list of plans.

My plan is a single query for every case. It always selects the detail columns plus to_char(d.DailyPlanDate, @Period) AS Period. The ticked flags then only decide the ORDER BY: Period first when a period flag is set, then StaffName, BusinessName, ProductName and JobName as ticked. DailyPlanDate, StaffName and FromTime always follow, so rows inside a group keep a stable order. I could keep the count branch and add a second detail query next to it, but that means two SQL shapes to maintain. The grouping the user wants is presentation, and the report side can probably do it over ordered rows. Since nothing counts any more, JobCount goes from DailyPlanReportModel. The grid test that read the JobCount cell should check StatusName instead, expecting "Finish".

Some edge cases need care. With no period flag, @Period is null, and to_char with a null format gives null, so every detail row's Period is null. The test should assert that rather than JobCount equal to 1. The period strings "YYYY", "YYYY-MM" and "YYYY-MM-DD" sort chronologically as text, so ordering by them is safe. Postgres puts nulls last in ascending order by default. A plan with no customer, or with no product such as the leave row, therefore lands at the end when grouping by business or project. The test should pin that down explicitly. When staff grouping is ticked, StaffName appears twice in the ordering, which is redundant but harmless. ORDER BY can use the output names because Postgres accepts select-list aliases there.

The business tests need rewriting around ordering instead of counts. The helper that turned each group into a "period|staff|business|product|job=count" string becomes one that returns a chosen key from every row. With yearly and staff ticked, I expect three "2024|Aung Aung" rows, then two "2024|Bo Bo", then one "2025|Aung Aung". Monthly should give four "2024-01" rows, then "2024-02" and "2025-01". Daily should give four "2024-01-10" rows, then "2024-02-05" and "2025-01-02". Business grouping should give two Golden Bakery, three Shwe Mart and a trailing null. Job type should give Annual Leave, then five Installation. Project should give five POS and a trailing null. Six rows always come back, which shows nothing is collapsed.

The fixture's StatusNames array becomes "Plan", "Progress", "Post-pone", "Finish", "Cancel". This probably matches the order the application uses for status numbers, so a status number in a test means the same thing it means in the forms. The status-filtered expectations still need checking against the new mapping.

The summary comment on the method also needs updating. It should say the flags label each row's period and order the rows, not that they count them. Any report layout or grid column that still binds to JobCount will need a look once the property is gone.